The account window's modes are being renamed, and the mode that shows the welcome screen with social sign-in is now called Welcome rather than Quick. This view model still checks for Quick. It needs to follow the new name so the welcome screen and funnel tracking keep working in that mode only.

Today the constructor creates a `WelcomeAuthViewModel` and subscribes to its `PropertyChanged` only when the mode equals `AccountWindowMode.Quick`. The auth-method handler sends the "auth_method_selected" funnel step only when `Mode` is Quick and `Context.IsSandbox` is false. Alongside this, the caller that opens the window now passes `AccountWindowMode.Picker`, so the enum's naming is moving. The welcome-screen mode should be called Welcome, which matches the view model it creates. I am switching both checks to `AccountWindowMode.Welcome` rather than keeping an alias for the old name, so there is one spelling for one mode.

The behaviour must not change. In Picker mode `Welcome` stays null, `IsBusy` depends on `EmailFlow` alone, and the sandbox still suppresses funnel events. The nearby comments still say "Quick mode", so they probably need rewording as well, and other uses of the old name elsewhere need a look. Tests should check three things. Welcome mode produces a non-null `Welcome`. Picker mode leaves it null. The funnel step fires only in Welcome mode outside the sandbox.